The method in PointEntryPanel that saves the panel's settings builds its name/value list in a local called `list1`. The name says nothing about what the list holds, so anyone reading or editing the save routine has to work out from context that it is a flat sequence of control-name and value pairs. The variable should have a name that says this. Saved settings, the order of entries, the key passed to `SetArrayData`, and the save command must all stay exactly as they are.

The save method builds an ArrayList and appends, for each control, its Name followed by its current value. Four menu items (toolStripMenuItem2, 3, 35 and 5) go through ControlGetString. Three combo boxes (comboBoxPointNo, comboBoxHeight, comboBoxCode) go through ControlGetComboString. comboBoxHeightType goes through ControlGetString. The list is handed to the owner under the key "FormMngControl.AddExtra", and then "FormMngControl.SaveSettings" is sent. The comment already says SettingsLoad matches on these names, so the list is a flat sequence of pairs. The name `list1` hides that.

I'm renaming the local to `settingPairs`. That tells a reader the elements come in name/value twos and feed settings persistence. I considered going further: a typed list, a dictionary, or a helper that adds one pair at a time. Those would change what is passed to SetArrayData, and its consumer, SettingsLoad, probably reads the ArrayList positionally. That would turn a readability fix into a format change, so I keep the ArrayList and every call as it is.

Behaviour has to stay identical. The order of the Add calls stays the same. Each control keeps its getter, including comboBoxHeightType staying on ControlGetString rather than ControlGetComboString. That asymmetry looks odd, but changing it could alter the stored value, so it is not part of this work. The key string, the SendCommand call and the trailing SetToolIndicator call stay as they are. The variable is local, so nothing else in the project refers to it and no other file needs updating.

For testing, the useful check is that the array stored under "FormMngControl.AddExtra" is unchanged. It should still contain sixteen elements in the same name/value order for the same controls. A save-then-load round trip should restore the menu checks and combo values as before. If the owner can be stubbed, capturing the ArrayList passed to SetArrayData and comparing it against the expected sequence would pin this down directly.